The inlaid-gem tips panel fails or comes up incomplete for some items. When an item's slot count is below four, building the panel throws an out-of-range error, because the four slot objects are always stored. When a slot holds a gem id that has no matching common-item entry, it throws a null reference. When the refinement data does not cover a slot, the panel stops partway: later slots are skipped and the line position and ContentHeight are never set. The panel should always build. Bad or missing data for one slot should only leave that slot's lines out.

Right now DiamondInlayedTips sizes the diamondIns array from nCount.SlotNum. It then unconditionally writes m_Diamond1 through m_Diamond4 into it, so any SlotNum under four overruns the array. I'll size it to the larger of SlotNum and 4. That keeps every entry beyond the fourth when SlotNum is larger and guarantees room for the four fixed objects. Clamping the writes to SlotNum would also work, but other code may index into the array for those four objects, and sizing it up is the smaller change. I still need to check how the array is consumed further down, since extra null-free slots past SlotNum could now be visited.

In the gem loop, commonItem comes from Tab_CommonItem and is dereferenced for commonItem.Id before the existing null check. I'll guard that lookup so diamondBase becomes null when commonItem is null. The existing "commonItem != null && diamondBase != null" test then skips the slot's lines naturally, and I don't need to add a second early exit.

The worst case is the refinement block. When CuiLianArray is null, empty, or too short for sortedList[i].Key, the code does a plain return from the whole method. That abandons the remaining slots and the trailing layout and ContentHeight updates. Changing it to continue would still skip whatever follows in this iteration, and it's unclear from here whether that includes per-slot position bookkeeping. So I'll default nCuiliLvl to 0 and read the array only when the index is valid. The existing nCuiliLvl > 0 branch then just doesn't fire, and control falls through exactly as it does for a zero refinement level.

Tests should cover three cases. First, SlotNum of 1–3 builds without exception. Second, an unknown item id yields no lines for that slot while other slots still render. Third, a CuiLianArray shorter than the slot keys still renders every slot and sets ContentHeight.